The nullable conversion helpers that wrap int? and uint? in Int64Value, IntegerValue and UInt64Value rely on whichever constructor the compiler happens to pick for a narrower argument. The intended 64-bit overload should be explicit, so values round-trip correctly whatever constructor overloads the OpenXml types offer.

Today the Int64Value and IntegerValue helpers pass an int straight to the constructor, and ToUInt64Value passes a uint. The result depends on overload resolution. These wrapper types can be built from a long or ulong, and they also accept implicit conversions to the wrapper type itself. The comment already says the int widens to long without loss, but the code never states that. If the SDK adds or changes a constructor overload, the call could bind somewhere unintended or become ambiguous.

I'll cast to long and to ulong at each constructor call and leave everything else alone. The null branches still produce an empty wrapper. I'm not adding extra overloads or range checks, because int to long and uint to ulong are always lossless. Tests should round-trip null, zero, int.MinValue and int.MaxValue through both signed helpers and their ToNullable counterparts, and uint.MaxValue through ToUInt64Value.